When a depth image is turned into a mesh with a sampling pitch greater than one, the mesh comes out wrong. It covers only the top-left corner of the image, densely sampled, instead of the whole image at the requested spacing. Each mesh cell should sample pixels spaced by the pitch.

Right now the loop over iu and iv fills `table` and `points` by calling `DepthImageModule.tryGetPosition` with `new Point2i(iu, iv)`. So the grid index is used directly as a pixel coordinate, and `pitchU` and `pitchV` play no part in where a sample comes from. `iu_count` and `iv_count` are probably the image size divided by the pitch. If so, any pitch above one reads only the leading block of pixels, and the rest of the depth image is never sampled. The comment above the call even states this behaviour as if it were intended. The fix is to scale the index by the pitch at the sampling call, so cell (iu, iv) reads pixel (iu * pitchU, iv * pitchV). The table stays indexed by cell, which is what the facet loop that follows expects, so only the pixel coordinate changes. With a pitch of one the result is the same as before.

I still need to check how `iu_count` and `iv_count` are derived. The last cell, `(iu_count - 1) * pitchU`, must stay inside the image, and I should confirm whether `tryGetPosition` returns None or throws when it does not. A test should build a small depth image, run it with a pitch of two, and check that each vertex comes from the pixel at the scaled coordinate. It should also check that a pitch of one still gives every pixel.